Gauge's notification-area icons and the mini window need a right-click menu. It should offer Show, a Mini window toggle, Pause, a Readings submenu, Settings and Quit. Mini window and Pause should be ticked to match the current state. Ticking a reading in the submenu should add it to or remove it from the readings shown in the tray, and that choice should persist across restarts.

TrayReadings today only knows the tray modes and the metric ids and can clean a selection with Selection, which keeps known ids in the order given, once each. So there is nowhere to describe a menu, and no way to flip a reading and save it. I'll add a pure Menu(miniOpen, paused, selection) that returns entries. Both the tray icons and the mini window can build their popups from it, and MainWindow.Choose can dispatch the chosen id. The reading entries get ids "reading:" plus the metric id, with a Titles array that lines up with Known. Toggle removes the id if it is present. Otherwise it appends the id through Selection, so unknown ids stay filtered out, then it saves.

The test should pin down the top-level id order and that the Mini and Pause ticks follow the arguments. It should also check that only the selected readings are checked. Finally, toggling on a fresh Settings should persist the result: "cpu" goes off, "disks" is appended at the end, and Load returns memory, network, disks. That last assertion probably depends on the default TrayMetrics being cpu, memory, network, which I still need to confirm.